Collect missions and coin counts are credited without the player earning them. The copter's first drop onto a pad and a low guided hop already pick up grid coins. A falling coin that lands on a roof should also never count. Only the copter should collect pickups, so mission progress and the coin total reflect real flying.

Today the CoinGrid sits at y 9 over the gap between the two pads. That is low enough that the copter picks up coins during its re-seat above a pad or a short guided hop. The current Collect test only checks that something was collected after Game.GuidedHop, so it never caught this. Pickups, grid coins, present and mission boxes also sit on the default layer, so the physics engine lets them meet roofs and each other. I want the Pickup layer to collide with the Copter layer only, and I'll set that in BuildManagers through Physics.IgnoreLayerCollision. Every pickup object, the PresentBox in the pad setup included, needs that layer. I'll also raise the grid so its rows run from 13.4 down to 9, above the re-seat height of 7.5, so only a real flight reaches it.

The test should pin down both sides. After the first mission and a guided hop, MissionCollectables is still 0. A higher drag hop over the gap then collects and updates the MissionProgress text. In Endless mode, I'll force a spawner coin to fall onto the next roof. It should still reach the CoinHitsPlatform animator state, probably through a non-physics check that I need to confirm. It should end up Used with CoinCount still 0.